The battle test turns auto on and goes back to town by calling the handler methods directly. It never goes through the buttons a player taps. If a button's wiring breaks, the test still passes. The test should drive the fight's auto button and the result screen's town button the way a player does.

Today the test finds the FightEntrance and calls OnClickAuto on it. Later it calls buttons.OnClick(ResultBtnState.ToTown) on the FRBtnCommon. Both skip the UI Button and its onClick listeners. So a missing or wrong listener on the prefab's buttons would go unnoticed. In the fixture setup, the Auto child now gets a Button. Its persistent listeners call FightEntrance.OnClickAuto and then UIAutoButton.OnClick. Each result button's onClick calls FRBtnCommon.OnClick with that button. The test can now use those paths.

For auto, I tap UIAutoButton.I through PanelHost.Tap, which probably goes through the pointer path like other panel taps. Afterwards I check that GameInfo.isAuto and player.aiM.isAuto are both set. For town, I look up the ToTown entry in the shown list and invoke its btn.onClick. That exercises the listener, not the state switch alone. The test should then check what follows: the LayerManager stops being valid, the Main scene loads, and InGameManager is no longer valid.